On the admin training assessment views, a member's overall status is wrong whenever their results are mixed. If a member passes one module's assessment and fails another, or has a failed assessment alongside modules they haven't attempted, the row shows "Not Attempted". It should show "Fail". Admins rely on this status to see who needs remediation, so a failure must never be hidden as untouched work. Only a member who has passed every module should show "Pass", and "Not Attempted" should mean there is no failure anywhere. This applies to both simple and advanced assessment listings, for courses and procedures alike.

Today each member row gets its Status from a nested ternary over item.AssignedModules. It returns "Pass" only if every module has assessments and all of them are "Pass". It returns "Fail" only if every module has assessments and all of them are "Fail". Anything else falls through to "Not Attempted". That third bucket is too broad. A member with one failed module and one passed module lands there. So does a member with one failed module and another module with no assessments, or one module whose assessments include both a fail and a pass.

The cause is the symmetric All/All structure. Pass needs to be strict, because passing means everything passed. Fail should not need the same strictness: a single failed assessment anywhere is enough to mark the member as failing. I'm keeping the Pass branch exactly as it is. The Fail test becomes an Any over modules, where a module counts if AssignedAssessments is non-null and contains any assessment whose status string is "Fail". I drop the separate .Any() emptiness check there, because Any with a predicate already returns false for an empty collection. The null guard has to stay.

Branch order matters. Pass is checked first, so an all-pass member never reaches the Fail test. "Not Attempted" is now left only for members with no failures and not everything passed. That still includes someone who passed some modules and hasn't attempted others. That label is debatable, but it is outside what I'm fixing here. A member whose AssignedModules is empty is a quirk: All over an empty sequence is true, so they show "Pass". That behaviour is unchanged and I'm not touching it.

The same expression appears four times in this file: the simple-assessment and advanced-assessment projections in two separate methods. All four need the identical edit so simple and advanced rows agree. The sibling service under AdminServices.TrainingServices builds Status with AssessmentStatusEnum string comparisons and has the same All/All pattern in two places. It should get the matching change so the course and procedure endpoints stay consistent. Pulling this into a shared helper is tempting, but the projections are inline object initializers and may be translated by the query provider. A straight in-place edit is the lower-risk move.

The test should start from an assigned course where every row reads "Not Attempted". It then marks one member's existing assessment as Fail and adds a second module with a passing assessment, giving a one-pass, one-fail member. The simpleAssessments status should then be "Fail". After switching the training to Advanced, the advanceAssessments status should also be "Fail". The existing all-untouched assertions should stay in place to confirm "Not Attempted" still appears when nothing has been attempted.